The contact manager's form reaches straight into a field of the contacts collection that is named like a private member. The new dialog tests, and other code, need to read the saved contacts through a clear public member. The dialog should keep working as today: loading, adding, removing and saving contacts must behave the same after the rename.

Today the form uses `m_contacts.m_contacts` in three places. The `Contacts` property setter fills `lstContact` from `Value.m_contacts`. `btnNew_Click` adds the selected new `Contact` to it. `btnRemove_Click` removes the selected item from it before the list box drops that item. The `m_` prefix reads as a private backing field, yet it is reached from outside the class. The new test reads `New Contacts().ContactList` to check what was saved, so the `Contacts` class probably now exposes the list under that name. This form then has to follow, or it no longer compiles. I am only retargeting the references. I am not copying the items into a separate list, because the comments say the list box must hold the very same objects that Save writes. Edits only reach the file through that shared identity, so `ContactList` must hand back the live list, not a copy.

Order still matters in remove: the collection removal comes first, while `SelectedItem` is still set. The test should add two contacts and press OK, then check that a fresh `Contacts` reads back "Lee,Ann" and "Ray,Bob". After that it should remove one entry and confirm that the saved file holds one fewer.